The two explanatory comments in ShowPreviewsOnTitleScreen run past the line width the rest of the file follows, so they wrap or scroll awkwardly when read. They should be reflowed to fit, with the wording unchanged and nothing else touched.

ShowPreviewsOnTitleScreen works out pageIdx from currentLevel and screensOnTitleCount. It then sets firstLevel to screensOnTitleCount * pageIdx % levelsCount and fills four preview slots starting at firstLevel. Two comments explain this. The first gives a worked example: level 13 gives page 3, so firstLevel is 12. The second explains that * binds before %, and why firstLevel+3 stays within range while screensOnTitleCount is 4 and levelsCount is 36. Each comment's first line ends one or two words too late and overruns the width the surrounding code keeps to. The fix is to move "and" and "32," to the start of the next comment line.

I could instead add parentheses around the multiplication so the precedence note is no longer needed. That would touch executable code, and the precedence note is worth keeping anyway, so I'm leaving the expression and the FillGo calls as they are. The comment text must stay word-for-word the same. Because behaviour doesn't change, no test needs to change. A clean build is the only check that matters.